When several post-process volumes are in the scene, the motion blur controller ends up holding nothing unless the last volume it visits happens to have motion blur. The field should keep the motion blur from the last volume that actually has it, so blur control keeps working.

In Start, the controller collects every PostProcessVolume with FindObjectsOfType and calls profile.TryGetSettings<MotionBlur> on each, passing motionBlurEffect straight in as the out argument. An out parameter is always written, and when a profile has no MotionBlur the call probably sets it to null. So a volume without motion blur that comes later in the array wipes out an effect found earlier. Which volume comes last depends on the order FindObjectsOfType returns, so the failure may seem random.

The fix is to receive the setting into a local and assign the field only when TryGetSettings returns true. I am keeping the loop and its "last one wins" rule as they are, and updating the comment to say only volumes with motion blur count. I considered breaking on the first match, but that would change which volume is kept when more than one has motion blur. If no volume has it, the field keeps whatever it held before, and code that reads it may still need a null check. A test should place a volume with motion blur and then one without, and confirm the field is not null afterwards.